The button control's private disposal flag is called `m_IsDisposed`. Its Hungarian-style prefix does not match the underscore-camelCase field names used across the rest of the TPAppFwk controls. I want a consistent field name here so the naming conventions stay uniform and easier to read. The button's behaviour must not change.

In this button class, `m_IsDisposed` guards `Dispose(bool)`. When it is false, the method disposes the owned resources, including `_solidBrush`, when `disposing` is set, then calls `base.Dispose(disposing)` and sets the flag to true. That block sits inside a try/catch for `System.Exception`. The logic is fine. The only problem is the name, which stands out against fields like `_solidBrush`. The other fixes planned alongside this one point the same way: `_RuntimeEngine` and `_RuntimeEnvironment` become lower camel case, a local `RM` becomes `resourceManager`, and typos like `containerConetxt` and `backgroungImageFilename` get corrected.

I rename the field to `_isDisposed` and update its three references: the declaration, the guard, and the assignment after `base.Dispose`. I do not change the dispose order, the double-dispose guard, or the exception handling. The flash button has the same field, so it gets the same rename to stay consistent. The field is private, so nothing outside the class can refer to it. A compile is enough to confirm the rename. A test could still check that calling Dispose twice does not dispose `_solidBrush` a second time.